There is no end-to-end check that NanoTA ramps work on an AFM+ system. On AFMPLUS the ramps are driven by the IR6455 rather than the NanoTA2 hardware, so they follow a different path. Nothing confirms that a ramp started from the NanoTA control panel actually runs there, or that its data lands in an open NanoTA document with the right number of points and values. I want a test that runs two ramps with different settings on AFM+ and confirms each one's recorded points match its settings. Ramps on this configuration could break silently.

The existing start-up tests call WithInitializedSystem with a given SystemConfig, drive menus on the main form, and pump the message loop until the state they expect appears. The NanoTA tests nearby, such as CleanProbe_HeatsTheProbeForTheHoldTimeThenBackToZero, use NANOTA2. As far as I can tell nothing exercises a ramp under AFMPLUS, where the IR6455 runs the ramp. I'd like a user-level test of that path: open the NanoTA control panel and a new NanoTA document, start a ramp, and inspect what the document stores.

I plan to go through the real UI instead of calling the director directly. The setup control panels menu item opens MainFormControlPanel, and I take TAControls from it. The file-new NanoTA menu item gives me a DocNanoTA as the active document. I set m_cbChannel1 to index 2, the Sensor (Vs) channel, so the plotted data is the probe voltage and can be compared with the ramp settings. I start the ramp by clicking m_toolStripButtonRamp. To know when it has finished, I count RampDownComplete events on form.RTDirector.NanoTA and also wait for the main menu strip to be enabled again. The document doesn't expose the current scan, so I read the private m_currentScanNode by reflection. Its first child node's Tag is a WaveformPlot whose Y data I check.

I run two ramps because a single ramp wouldn't show whether settings or buffers carry over between runs. The first goes from 0.5 V to 3 V at 1 V/s and 20 pts/s, which is 2.5 s and 50 points. The second goes from 1 V to 2 V at 0.5 V/s and 40 pts/s, which is 2 s and 80 points. For each ramp I assert the point count, the first value and the last value, all rounded to one decimal place. The rounding keeps small hardware-timing jitter in the voltage from making the test flaky. The count has to equal the event counter n, so a leftover event from the first ramp can't satisfy the wait for the second.

The pump waits up to 30 for each ramp. At the end I set doc.Dirty = false so closing the form doesn't bring up a save prompt. No production code changes with this. If the test fails, the failure itself is the finding about the AFM+ ramp path.